In the NFC-e fiscal solution, operations that don't apply to NFC-e (card payment confirmation, complementary CF-e transmit and cancel, TEF data) return code 152. Their explanatory text probably does not land where callers read the message, so the operator sees no clear reason. Separately, looking up a sale's authorization history is keyed by the sale's PDV number rather than the PDV record's id, so history can be missed. Both should behave correctly so rejections are readable and history is found.

Today ConfirmarPagamentoCartao, TransmitirCfeComplementar, CancelarCfeComplementar and InformarDadosTef all build a Retorno with two arguments: 152 and "Operação inválida para uso de NFC-e". Elsewhere a Retorno is updated with three values, a code and two strings, as in AtualizarRetorno(0, "", ""). So the text in the second position probably fills a field other than the user-facing message. I'll pass string.Empty in the middle slot and move the text to the third, in all four places, so they match. I still need to check the Retorno constructors to confirm which slot holds the message and that nothing reads the middle slot for these cases.

In the history lookup, ObterHistorico gets Convert.ToInt64(venda.numeroDocumento), the series, and venda.numeroPdv. The history is probably stored against the PDV entity's id, and that id need not equal the PDV number. I'll resolve the PDV through the sale's daily movement: new MovimentoDiarioService().Obter(venda.movimentoDiario.id).pdv.id. This is one extra lookup per query, which is acceptable. A missing movimentoDiario, or a movement without a pdv, would throw. The call sits inside a try, but I should check what the catch does with that failure.

Tests should pin two things. First, each of the four rejections returns code 152 with the NFC-e message in the message field. Second, for a sale whose PDV number differs from its PDV id, the history lookup finds the records stored under the id.